The select-all-on-focus behavior also fires on multi-line text boxes that accept Return. Focusing a long note or comment field highlights all of its text, and the first click selects everything instead of placing the caret where the user clicked. This makes editing awkward and risks replacing the whole text by accident. The behavior should apply only to single-line text boxes.

With the SelectAllOnFocus option set, two handlers act on any TextBox. OnGotKeyboardFocus calls SelectAll when the box itself becomes the new focus. The mouse handler focuses an unfocused box and marks the click handled, so the caret is never placed at the click point. Neither handler looks at what kind of box it is, so multi-line editors get the same treatment as single-line fields. Selecting everything fits a short field you usually retype, but not a multi-line text you usually edit in place.

I'll use AcceptsReturn as the test for "multi-line" and skip both handlers when it is true. Both handlers need the check. Guarding only the focus handler would leave the first click swallowed, so the caret would still not land where the user clicked. I'll also update the enum documentation for SelectAllOnFocus to state that it covers one-line boxes only. Tests should check three things: a box with AcceptsReturn gets no selection on focus, a click on it still sets the caret, and single-line boxes behave exactly as before.